Calling GetOnboardingUnitFor with a module ID that is not listed in the scenario manifest's units throws a null reference exception. It should fall back to the default onboarding unit instead, so that unknown or newly added modules still get a working onboarding.

Right now GetOnboardingUnitFor calls System.Array.Find over units to locate the entry whose ID matches moduleID. It then reads overrideDefaultOnboardingWith straight off the result. Array.Find returns null when nothing matches, so an unknown moduleID makes that member access throw. The comment even admits this. The intended logic, using defaultOnboardingUnit when the override is null or empty, is never reached in that case.

The smallest fix is a null-conditional access on the Find result. A missing unit then yields a null override, and the existing string.IsNullOrEmpty check already routes a null override to defaultOnboardingUnit. I would rather do that than add a separate lookup-and-branch, because it keeps one path for "no override". I'll also update the comment so it no longer describes the throw.

Two things still need care. If units itself is null, Array.Find throws anyway; that is probably out of scope. GetUnitInfoWithID may also fail if defaultOnboardingUnit is unset. A test should show that an unknown moduleID returns the default unit's info, and that a known module with an override still returns the override.